The language button scripts are hard to read. Null checks are wrapped in redundant casts to UnityEngine.Object, null assignments carry needless (Sprite) casts, and names like `component` and `prevStr` don't say what they hold. I want these scripts tidied into plain, readable C# with clearer names. Behaviour must stay exactly the same: label text, flag sprites and click handling.

In TORVOROButtonLanguageScript, initButton sets the label from TORVOROConst.languageDictionary when tvText exists and the languageID is known. It then calls onSetFlag and registers onChangeLanguage on the UIButton's onClick, returning early when no UIButton is attached. onSetFlag picks the flag via parentLang.findFlagForName, or clears icoFlag.sprite2D when there is no label. Every comparison casts both sides to UnityEngine.Object. That is noise as long as the static types already derive from UnityEngine.Object, which tvText and UIButton probably do. In that case a plain `!= null` still goes through Unity's overloaded equality, so destroyed objects still count as null. I'll confirm those field types before dropping the casts, because losing Unity's null semantics would be a quiet regression. The `(Sprite) null` casts add nothing, since sprite2D is already typed.

I'm also renaming the local `component` to `button`. The same tidy-up goes into the sibling scripts: TORVOROButtonDefaultLanguageScript gets `prevStr` renamed to `prevLanguage` and its Behaviour and Object casts dropped, and TORVOROButtonSmallLanguageScript gets the same Sprite cast and local rename. A test should check the unchanged behaviour: the label text is set for a known language, the flag is cleared when tvText is missing, and the click handler is added only when a UIButton is present.